The daily report's calculation is hard to follow because its local names don't match what the invoices mean in this shop. Invoices typed as Purchase are customer returns (money going back out). Invoices typed as Return are cancellations of those returns. Reading the refund, cash-refund and net-tax lines, it looks as if supplier purchases are being subtracted, which invites a wrong "fix". I want the report code to read in business terms: sales, returns and return cancellations. The report's figures must stay exactly as they are today.

The daily report method loads three lists of invoices for the given date, all with status 1 and a date starting with dateYmd. Sales are InvoiceType.Sales. The list called purchases is InvoiceType.Purchase. The list called returns is InvoiceType.Return. These three are combined to gather item lines. The refund total is purchases minus returns. The cash refund subtracts one list's ReturnService.CashRefundPortion sum from the other's. Net tax is sales tax minus purchases tax plus returns tax.

The arithmetic is consistent with one specific meaning. Purchase-typed invoices are refunds handed to customers. That is also why CashRefundPortion from ReturnService is applied to them. Return-typed invoices undo those refunds, which is why they are added back. The local names say the opposite. "purchases" suggests stock bought from suppliers, and "returns" points at the wrong enum member. Anyone reading refundTotal = purchases − returns would reasonably think it is a bug.

I'm aligning the local names with the business meaning rather than touching the enum. Renaming InvoiceType members would ripple through persistence, queries and every other service that filters by type. The stored values would also have to stay stable. That is a much larger change than this needs. So the Purchase-typed list becomes returns and the Return-typed list becomes returnCancellations. The name "returns" therefore moves to a different query. I'll check that every use in the method is updated together. These are the combined-list concatenation, refundTotal, cashRefund and netTax. A stale reference would still compile, because both are List of the same type, and would silently swap the signs. That is the main risk here.

Nothing else should change. The filters, concat order, the ids used for items, payment grouping and cash adjustment all stay as they are. So do collections, deposits, and the DailyReport constructor call with -refundTotal. Sales are only renamed in nothing; they stay untouched. I don't need to change other files, since the names are local to this method. The ReturnService.CashRefundPortion arguments stay the same per list.

A test should pin down that the report is numerically unchanged. Seed one sales invoice, one Purchase-typed invoice and one Return-typed invoice on the same date, each with distinct totals and tax amounts. Include a cash payment type so the cash-refund portion is non-zero. Then assert the sales count and total, the net tax (sales tax minus Purchase-typed tax plus Return-typed tax), and the final refund value passed as negative refundTotal. Add an invoice with a different status or date to confirm it is still excluded. If the signs had been swapped during the rename, the distinct amounts would expose it immediately.